The flight display view models no longer build against the main control service. FieldCurrentSwathNumberText now returns its header flag, background colour and text colour through out parameters, since it only writes them. Our two field-number readouts still pass those arguments by ref, so the view model does not compile. The readouts should build again and behave exactly as before: a header flag of A, packing or offset shows the fixed A|B marker, and any other flag shows the swath number text.

Both readouts in this view model call MainControlService.FieldCurrentSwathNumberText with the selected swath line's HasPaint() result and CurrentFieldNumber. They pass DesiredHeaderFlags, BackgroundColor and TextColor by ref. The only difference between the two calls is the final boolean, true for the first readout and false for the second. Only the header flag and the returned text are used. The colours are requested and then ignored. Because the service now declares those three as out parameters, the ref arguments are a signature mismatch. The other callers, such as the top-display Swath and SwathNumberRelative cases, have the same problem and need the same fix.

The fix is to pass the same locals with out instead of ref. I am keeping the local declarations as they are. DesiredHeaderFlags2 is still initialised to None. With out that initial value is dead, because the method must assign before it returns, but it does no harm. I am not wrapping the call in a helper or adding a ref overload on the service. Either would blur what the method does, and it really only produces these values.

The edge case worth thinking about is a caller that relied on a pre-set header flag surviving a path where the method did not write it. Under out that can no longer happen, so the flag now always comes from the service. Tests should pin down the switch on the returned header. A, packing and offset should give the A|B marker, and None or any other flag should show the text. The true and false readouts should keep producing their distinct texts for the same field number.